In the onboarding window's download panel, the local flag that decides whether the animated drops or the static arrow is shown is named after waves, but the element it controls is the drops. The name should match what it controls, with no visible change in behaviour.

On every pass, the download-state refresh sets a local boolean to loading && Translation.Controls.Animate. It then shows `drops` and collapses `arrow` when the boolean is true, and does the reverse when it is false. The comment just above already says the fixed arrow stands in for the drops. Only the variable is called showWaves. Nothing in this block is a wave, so a reader has to work out that "waves" means the drops. The onboarding art code is getting similar renames for clarity at the same time, for example ground to ink and ring1 to pulseRing, so I'm doing the same here.

I'm renaming the local to showDrops. The drops name already exists, so I'm reusing it rather than making up a new word. The rename stays inside the lambda and nothing outside reads the variable, so the logic, the Animate gating and the Ready-state mint stroke on the arrow all stay exactly as they are. There's no new behaviour to test. Any existing check that drops and arrow swap visibility with Animate on and off should pass unchanged.